Two methods that load supplier quotation items for purchasing behave badly when something goes wrong. If an error happens before the data reader is opened, cleanup throws a null reference error that hides the real cause. Both methods also keep the parameter array and reader in state shared with other calls, so overlapping calls can interfere. Each call should be self-contained and report the true failure.

Both methods build their SQL parameters into `objSqlParameter` and read rows through `dr`, but neither is declared inside the method. They are probably members of the controller, which makes them shared by every call on the same instance. Two requests running at once could overwrite each other's parameters or reader. The `finally` blocks also call `dr.Close()` and `dr.Dispose()` with no check. If building the parameters or opening the connection throws before `dr` is assigned, `dr` can be null or can still hold a reader from an earlier call. Either way the cleanup acts on the wrong thing and can replace the original exception.

I'll declare a local `NullableDataReader dr = null` before the `try` so `finally` can see it, and make the `SqlParameter[]` arrays local as well. The cleanup will close and dispose only when `dr` is not null. I'm keeping the `try`/`finally` shape rather than moving to a `using` block, to match the rest of the file. I'll leave any class-level fields in place because other methods may still use them, though those methods probably have the same issue and need a look. A test should make the call fail before the reader opens and check that the original exception comes out, not a null reference. A second test should run two calls with different parameters in parallel and check that each gets its own results.